Deleting a sales transaction or a recurring sales record does not remove its line items. The cleanup query fails on the record's ID, so orphaned items are left pointing at a deleted transaction. Both delete paths should remove the linked line items first.

Both delete methods build the filter "<items table>.[<link column>] = <ID>" and pass it to lookupEngine.Execute. Execute takes the table name from the text before the first dot and runs "DELETE FROM <table> WHERE <filter>". The ID is spliced in bare. It is probably a Guid, so it goes into the SQL as hyphenated hex with no quotes, which the database cannot read as a value. The line-item delete fails, and DeleteCustomEntity still removes the parent.

The smallest fix is to wrap the ID in single quotes in both format strings, so it compares as a string literal against the link column. The quotes sit after the first dot, so Execute's table-name parsing still works. A parameterised command would be cleaner. However, Execute only accepts a finished filter string, so switching would mean changing the engine's signature and its other callers. I keep to the quoting fix. I should check that the link column really stores the ID in a form that matches en.ID's string form.

A test should delete a sales record and a recurring record that each have line items. It should then check that no rows in the items table still reference either ID, and that the generated statement has the ID in quotes.